SettingsPopUp is hard to read because of clutter. The localization subscription calls cast the LocalizationManager instance to its base manager type and cast `this` to ISubscriber. Reading the Facebook vendor id goes through an explicit SocialApi cast. None of these casts adds anything. We want the popup to read like ordinary hand-written C#, with the same subscribe, unsubscribe and support-URL behaviour, so it is easier to maintain alongside the other UI classes getting the same tidy-up.

Right now Subscribe calls AddDelegate on FluxCore.SingletonComponent<LocalizationManager>.Instance. First it casts the instance to com.calnero.managers.BaseManager<LocalizationManager> and casts `this` to ISubscriber. CancelSubscription does the same for RemoveDelegate, behind the IsManagerActive guard. In the support URL builder, the {{FacebookId}} replacement casts SocialApiManager.Instance.facebook to FluxCore.Social.SocialApi before reading VendorUserId. SettingsPopUp implements the localization subscriber interface, and LocalizationManager is presumably a BaseManager subclass, so these casts look like pure upcasts. I can drop them and let ordinary member lookup and implicit conversion resolve the same methods.

The one thing to confirm is that no upcast changes overload or member resolution. If LocalizationManager hides AddDelegate or RemoveDelegate with a `new` method, or has an overload taking the more specific subscriber interface, the call would bind differently without the cast. Likewise, VendorUserId must not be shadowed on the facebook field's declared type. I still need to check this against those classes. Other files in the same cleanup drop redundant `(Action)null` arguments, `(Object)` null-comparison casts and temporaries, so this fits that pattern. The guard, the URL template keys and EscapeUrl all stay as they are. A test should check that the popup still registers with and unregisters from LocalizationManager, and that the built support URL contains the escaped Facebook vendor id exactly as before.